The encoder classes built on the shared encoder base use names that hide what they do. The entry point is called Validate, yet it also builds the bar pattern. Some helpers are named after one printer language's buffer. In several encoders the accessors have unreadable names, so the checksum and label steps are hard to follow. I want one consistent, descriptive vocabulary for the entry point, pattern appending, checksum flags, stored check value and printed text, used the same way by every encoder. Output must not change: the same patterns, the same text and the same errors.

Today this check-digit generator overrides Validate. It throws PrinterException(10000) when the code is null or empty and PrinterException(11000) when the code has characters outside ValidChars. It then calls base.Validate and only after that generates the code. AppendCheckDigits writes a start pattern through AddStringToEPLCodeBuffer, then a five-element pattern for each character from _barCodeTable. If IsChecksumEnabled, it computes the check digits, appends their patterns and stores them with SetChecksum. It closes with a stop pattern. When IsCodeTextVisible is set, it sets the human-readable text to the code, plus the stored checksum when both the checksum flags are on.

The problem is naming, not behaviour. "Validate" understates what the method does, "EPLCodeBuffer" ties a generic helper to one output format, and the sibling encoders call the same base members through opaque names like brt, bqv, bsm and bqi. I am moving everything to the base's vocabulary: Encode, AddPattern, GetHasChecksum, SetTag/GetTag, GetAutoLabel, GetShowGuards, SetLabel. I could add descriptive aliases and keep the old names, but that leaves two names for each concept. A straight rename across every subclass keeps the base as the single source of truth.

Several other places have to follow. LuhnCheckDigit already has its own protected Encode, which would collide with the new override, so that method becomes EncodeBars. CheckDigitCalculator and ProductKey also move from Validate to Encode, and their base calls change too. The character check here goes to ContainsOnly, while the siblings use MatchesPattern; I still need to confirm the base exposes both with matching semantics. This class keeps GetCode while LuhnCheckDigit and CheckDigitCalculator move to GetContent, and that also needs a look. IsChecksumVisible mapping to GetShowGuards is the least obvious pairing, so I want to check that the base flag really means "show checksum in text". Any callers outside these encoders that invoke Validate must move to Encode.

Tests should pin the behaviour as it stands now. An empty code raises 10000 and an invalid character raises 11000, both before any pattern is written. A valid code produces the same pattern sequence with and without the checksum. The stored tag holds the appended digits. The label is the bare code, or the code plus check digits when both flags are on.